In Game6Node, several local variables have names that hide what they hold. One item picked from the surplus pool is called `temp`. The average share used when splitting a target number is called `targetNumBak`, which reads like a backup copy of the target. The AudioSource returned when the help sound plays is called `clip`, so the code reads `clip.clip.length`. Rename these so the code reads correctly. Behaviour must not change.

This is a readability pass only. In the item placement code, a random entry from allSurplusItems is stored in a local named temp. It is then initialised with a number and colour, added to currentTargetItems, and removed from allSurplusItems. It is the chosen item, so I'll call it item. In the group decomposition code, targetNumBak holds targetNum / formCount. The loop uses it as the base of the Random.Range bounds for compNum. It is the average part, not a backup of targetNum, so averagePart says what it is. In the help sound method, PlayTempSound returns something that has a .clip with a .length, so the returned object is a source, probably an AudioSource. Naming it clip makes `clip.clip.length` confusing, so source fits better.

I'm keeping this to plain renames of locals, not restructuring anything. The Random.Range bounds, the retry condition and its cap of 100 tries, the Init arguments, and the coroutine handling stay exactly as they are. Each variable is local to its method, so nothing outside needs to change. I do need to check that the new names don't collide with other locals or fields in the same scope. In particular, `item` and `source` could shadow a class member, so I'll check the rest of the class before settling on them.

There is no behaviour to test here. A compile and a quick play-through of the game is enough to confirm nothing moved. Any existing tests around number decomposition should pass unchanged.